The open/close queue keeps its own record of when each file was opened and closed, separate from the file itself. Two records of the same fact can drift apart: the queue notes times when it is notified, while the file knows when its last handle actually closed. Timing decisions for close processing and write locking should come from the file's own state, with one source of truth.

OpenCloseQueue is a partial class. Its companion part provides Opened(projectFile) and Closed(projectFile), which the enqueue paths call right after their first early-return check, and it probably also holds ClosePeriod(projectFile) and OpenPeriod(item). IsReady compares ClosePeriod(projectFile) against MaxClosedPeriod, and the lock check in the subclass compares OpenPeriod(item) against MinOpenPeriod minus 500 ms. ProjectFile already exposes OpenPeriod from _openTime, so the open side is duplicated. I will give ProjectFile a _closeTime set in OnClosed, right after base.OnClosed, plus a ClosePeriod property. IsReady and the lock check then read the file's properties, and the Opened/Closed calls, the partial modifier and the companion bookkeeping go away. Any other callers of those helpers still need a look.

One edge case: until the first OnClosed, _closeTime is DateTime.MinValue, so ClosePeriod is enormous. ClosePeriod is meant to be read only while the file is not opened, and IsReady is probably reached only for files that were closed. Tests should check that IsReady is false right after a close and becomes true once ClosePeriod exceeds MaxClosedPeriod. They should also check that the lock check still refuses files opened for less than MinOpenPeriod minus 500 ms.